Many factory and wrapper methods in this part of the codebase store a freshly built object or call result in a local variable and then return that variable on the very next line. The temporary adds nothing: it is never inspected, changed or logged. The pattern makes simple pass-through methods look busier than they are, and code analysis tools flag it. The behaviour should stay exactly as it is, with each such method returning its value directly so the code reads cleanly. Other files that use the same pattern should get the same treatment.

Right now a long run of one-line factories and wrappers in this file all use the same shape. They assign to a local (result, form, frm, coord) and immediately return it. AviationMapPresentation_Create, AirspaceCheck_Create, DebugTimings_Create, NmeaSentenceTypeSelectionForm_Create, LoadPastFlightsForm_Create, FlightPlanListForm_Create, EmergencyArtificialHorizonForm_Create and CreateTimer each construct an object. GetLatLon_FromForm, Keyboard_GetInput and the three MessageBox_ShowModal overloads forward to a static call. In none of them is the local read for any other purpose, so it is pure noise.

The need is readability and keeping analyzers quiet, not a bug fix. The fix is to return the expression directly. I could have used expression-bodied members with "=>", which would be even shorter. But the file's methods use block bodies, so I keep the braces and only collapse the assignment into the return. That keeps the edit small and consistent with its neighbours.

On edge cases, I need to confirm that the semantics are identical. Each removed local was declared with var and initialised from the same expression that is now returned, so the static type of the returned value is still set by the method's declared return type. Where a constructor's concrete type differs from the interface in the return type, as with AirspaceCheckForm returned as IAirspaceCheckForm or ArtificialHorizonEmergencyForm as IEmergencyArtificialHorizonForm, the implicit conversion just moves from the return of a local to the return of the expression. Evaluation order and side effects stay the same, because there was only one expression to begin with. The MessageBox overload with the optional button0text parameter still passes all eight arguments through in the same order. KeyboardForm.GetInput still receives the trailing 1 unchanged.

Debugging is a small consideration. With the local gone, there is no named variable to watch before returning. Modern debuggers show the return value anyway, so I'm not keeping the locals for that.

The same pattern exists elsewhere. In the helper that builds file names from timestamps, TimeStampToFileName formats with "yyyyMMddHHmmss" and lorriRo.CurrentState.DateTimeFormatter and then returns a local. It gets the same simplification with the format string and formatter untouched. Other files probably contain more instances, and I'll sweep for the assign-then-return shape rather than rely on memory. Methods where the local is used more than once, or is configured after construction, must be left alone.

Testing needs little. The build must succeed, and the existing behaviour must hold. A focused test could assert that TimeStampToFileName on a fixed DateTime yields the expected fourteen-digit string. Factory methods like CreateTimer could be checked to return non-null instances of the expected type with the given name and interval, if the timer exposes them. Beyond that, the change is mechanical, and a careful review comparing each returned expression with the removed initialiser is the main safeguard.